The code file tests have gaps where the tool damages real source files. A doc comment whose text holds a self-closing tag, such as a summary with an inline see cref, is flagged as an xml syntax error. An "&" in a remarks tag does not come back as it was written. Constructors may get a returns tag, at least in generic classes. A file saved as UTF-16 is not written back with its own encoding. Each case needs fixing and a test, so that running the tool leaves correct comments and encodings untouched.

When the element code checks a doc comment, it strips every run of opening tag, text and closing tag and treats any leftover as text outside a well-formed pair. The text part of that pattern is `[^<]*`, so an inline `<see cref="CShape"/>` inside a summary breaks the run. The self-closing tag is left over, and a correct comment can come out as an xml syntax error. I want the pattern to accept a self-closing tag inside the text of a pair. A tag that is opened and never closed, like `<b>` without `</b>`, must still count as an error.

An "&" goes wrong in a similar way. The text probably gets escaped before it is parsed. When an extra block such as remarks is rebuilt through ReadOuterXml, it comes back as `&amp;`, so "Black & white" does not survive the write. I plan to undo `&amp;` and `&gt;` on those rebuilt blocks, as the inner-xml path already does. The catch around that read currently swallows failures. It should rethrow, so that an unreadable block ends up as an xml syntax error instead of disappearing silently. The test needs both halves. With `&` and an inline see in a class comment and in a method comment, there must be no xmlsyntaxerror, the summary must keep its see tag, and the remarks must appear twice, byte for byte. Changing "Black & white" to "Black <b>white" must produce exactly two `<xmlsyntaxerror>` markers, one per comment.

For constructors, the returns check treats any "void" substring as having no return value. I will tighten that to the word void. The harder case is recognising a constructor at all. In `class CList<T>`, the constructor `CList()` and the method `CList<T> Copy(CList<T> p_oList)` both contain the class name. A constructor is the class name standing directly before its parameter list, not just any mention of the name. The detection code still needs a look to be sure it uses that rule. The test puts a plain class and a generic class side by side and expects exactly two returns tags: one before `public int Grow` and one before `public CList<T> Copy`.

On encoding, the reader opens the file with a StreamReader that defaults to Encoding.Default, but it probably detects a byte order mark. The writer, however, always uses Encoding.Default. That turns a UTF-16 file into an ANSI one and can mangle characters like ö and ß. I will store the reader's CurrentEncoding after ReadToEnd and pass it to the StreamWriter. This is better than guessing the encoding again at write time, because the reader has already made that decision. FileCreate only writes when parsed element infos exist, so the file has been read and the stored encoding is set. The test writes TestData.Undocumented as Unicode with Grow renamed to Größe. After FileCreate it checks that the first two bytes are still 0xFF 0xFE and that the decoded text still holds `public int Größe(`.

Alongside this, the ".cs" check in the read and backup paths should ignore case. A backup that fails should also set the state to eError instead of only returning false.

The project tests will need an upper-case A.CS file and its backup name, though those tests are not part of this file.